The starter unit selection screen is hard to read and maintain because its local variables have meaningless names: the anchor lookup is called "component", the popup strings are "text", "text2" and "text3", the formation list is "list", and the three starter units are "unit", "unit2" and "unit3". This matters most in the confirm handler, whose squad setup has to be kept identical to the copy in DialMenuListControl. I want clear, descriptive local names throughout the class, with no change at all in how the screen behaves.

Right now the class works, but every local in the busy parts reads like scratch space. In the coroutine that places unit prefabs, the PrefabAnchorPoint lookup is called component, even though its scaleX, scaleY, x and y set the unit's localScale and localPosition. In the method that builds the confirmation popup, text is the USS_TITLE string, text2 is the formatted USS_CONTENT body, and text3 is the localized unit name. The element switch then wraps that name in a colour tag, "[DC143C]", "[00FF00]" or "[00BFFF]", inside the body, so text2.Contains(text3) and text2.Replace(text3, newValue) force me to keep checking which string is which.

OnConfirm is where this costs the most. It builds a List<int> called list, fills unitIds from three Units named unit, unit2 and unit3, copies those ids into list, and passes list to gamePlayer.ChangeFormation. The comment there says this squad setup must match DialMenuListControl.OnConfirm. When I compare the two, I need to see at a glance that the first unit is the starter from BH6Constants.STARTER_UNITS, that it alone seeds each of the five formations built by the loop, and that the list handed to ChangeFormation is the formation. With the current names I have to trace each assignment to confirm that.

So I'll do a rename and nothing else. The names will be anchorpoint, then title, content and unitName, then formation, then unit_0, unit_1 and unit_2. The numbered unit names follow their indexes in unitIds and in the formation, which makes it easy to check that unit_0 goes to slot 0 and seeds the per-formation loop. The code does suggest bigger clean-ups. I could merge the three near-identical colour cases into one lookup. I could collapse the three Unit locals into an array with a loop. I could pull the squad setup into a helper shared with DialMenuListControl. I'm not doing any of these now. Each one reshapes logic that is supposed to mirror another file. Merging the colour cases would also touch the note that the red code here differs from DialMenuListControl's. A pure rename keeps the diff easy to review and carries no risk.

The main edge case is scope. These are all locals, and the names must not clash with anything else in their method. newValue is declared in a separate block for each case, so it is unaffected. title and content don't collide with the Text class used for lookups. unitName is a new local name, separate from getMetaUnit().UnitName. The fields m_selected, m_HUD and KEY stay as they are, and so does the static ON_SQUAD_EDITED, so nothing outside this class sees a change. Evaluation order is also unchanged: Text.Get is still called twice for the unit name, once inside the string.Format for the body and once for unitName.

Nothing else needs to change for this to compile, because no signature or member name moves. DialMenuListControl.OnConfirm probably uses similar placeholder names. It would be worth giving it the same names later so the two copies read side by side, but its logic stays identical either way.

A test should confirm that behaviour is unchanged. After choosing each of the three starters (unit_id 61u, 94u, or the fallback branch), gamePlayer.units should contain the same three unit ids, all with isInSquad and is_locked set. Every one of the five formations should start with the starter's ID. ChangeFormation should get the three ids in order. For each element, the popup body should contain the unit name wrapped in the same colour tag as before.